When shredding or wiping free space fails with an error other than cancellation, the failure is only written to the console. The progress window never learns of it and the user gets no message. Such errors should be reported to the progress window, as a cancel already is. A failed free-space wipe should also clean up its placeholder files, just as a cancelled one does.

In this method the inner try has two handlers. The cancellation handler reports a warning ("Erasing was canceled") through ReportProgressHelper.ReportProgress and rethrows, so the outer catch deletes the placeholder files left by the free-space wipe. The general Exception handler only calls Console.WriteLine(ex.Message) and swallows the error. That means the progress window never hears of the failure, and the placeholders stay on disk. I'll make the general handler mirror the cancel path. It will report a ProgressArgs with State set to e_ProgressStates.Error and WarningMessage set to ex.Message, then rethrow, so the outer catch cleans up here too. The existing comment needs rewording to match.

The shredding command in the other view model gets the same error reporting, but it doesn't rethrow, because nothing outside it needs the exception. I still need to check that the outer catch here handles a rethrown non-cancel exception without crashing the async flow or reporting the error twice. Tests should cover two things: an exception during the wipe produces an Error progress state carrying the message, and the placeholder files are deleted afterward.